The HUD portrait always shows the local player's hero, even when the widget is bound to a different hero. Because of that, the wrong face appears next to other heroes. The portrait should reflect whichever hero the widget is bound to.

Right now the portrait update passes GameData.hero to both _heroLook.setLook and GameRender.customizer.unpackUnit. That means the local player's hero is drawn no matter what the widget is bound to. The widget already gets its bound hero through _HeroData(), so I'll fetch that once and use it in both places in place of GameData.hero. I'm not adding a second lookup path. Reading it once into a local also keeps the look and the unpacked unit data pointing at the same hero.

_HeroData() can probably return null, for example before a hero is bound. In that case I'll return early before touching _heroLook or calling DestroyChilds, so the existing portrait children stay as they are. The DestroyChilds-then-draw order stays the same. A test should bind a non-local hero and check that the drawn portrait comes from that hero's data. It should also check that a null binding leaves _portraitArea unchanged and throws nothing.